Loading a queued sales document transfer does not return that document's own record. The load applies no condition, so it reads an arbitrary row. Separately, the transfer status and failure message read and write the wrong columns. Both should map to the object's actual data so queued transfers can be tracked correctly.

Right now the Load override builds an empty SqlWhere and passes it straight to DataConnector.Load<QueuedSalesDocumentTransfer>. Nothing ties the query to this object, so whatever row comes back first fills the object. The fix is to constrain the filter to the key column: add an And on Cols.ID equal to Vals.ID. That matches how a keyed load should behave. Other Load overrides in the project probably already follow this pattern, which I should confirm. The doc comment also needs to say that the load now reads the object's own row. If ID is unset, the load should simply find nothing rather than a random record.

In the nested values class, Transfer_Status and Failure_Message index DataRow at 0 and 1. Those positions probably belong to the leading columns such as ID, so reads return the wrong data and writes can clobber it. I need to check the column layout these properties map to. If status and message are the fifth and sixth columns, the indices become 4 and 5, with getters and setters kept in step.

A test should load a specific ID when several rows exist and assert that the right row comes back. It should also set the status and message and check that the key columns are unchanged.